The custom authorization attributes for LjEtlLojaVendaNaoFinalizada (Update, Insert, Delete and Query), and the matching ones on the other entities, keep the domain service they first find in an AuthorizationContext. The framework shares one attribute instance between requests, so once any request fills it, later requests are checked against that earlier request's headers instead of their own. Each permission check needs to use the headers of the call being authorized. A service handed to Authorize must still be honoured, and the HTTP-header fallback must still apply when neither source supplies a service.

Each of the four attributes in this file has a private _domainService field and an IsAuthorized override. IsAuthorized checks whether the field is null and, if so, asks the AuthorizationContext for a LjEtlLojaVendaNaoFinalizadaDomainService through GetService with an as cast. It writes the result back into the field, then passes either _domainService.Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, together with the operation type and the entity name string. The public Authorize method assigns its argument to the field and calls IsAuthorized(null, null). The field comments even describe this as caching: once set, the service stays on the instance and the lookup never runs again.

The problem is the write-back from the context. The framework shares the attribute instance between requests. The first request that reaches IsAuthorized with a context that can supply the service pins that service, and its Headers, onto the shared instance. From then on the null check is false, GetService is never called again, and every later request's permission check runs against the first request's headers. Concurrent requests also race on that field.

My fix is to read the field into a local, domainService, at the start of IsAuthorized. If the local is null, I fill it from this call's context, and I never assign that lookup back to _domainService. ValidateAuthorization then receives domainService.Headers, or the HTTP headers when the local is still null. A service passed to Authorize still takes precedence because it is read first, and Authorize(null) still falls through to ServiceHelper.GetHttpHeaders(), since the context it passes is null. I could drop the field entirely and thread the service through as a parameter, but IsAuthorized is a framework override with a fixed signature, and Authorize relies on the field to hand its argument across. Taking a local copy is the smallest change that stops context lookups from leaking between requests. Authorize still writes the shared field, so whether that path needs the same treatment needs a separate look.

The edge cases are that a null context and a GetService result of the wrong type both leave the local null and use the HTTP headers, exactly as before. The operation types (Update, Insert, Delete, Query) and the entity name string stay as they are. The field doc comments have to change, because they currently promise caching. I will say the field is set by Authorize and that a service found in a context is not kept. I will also change "cached" to "stored" in the Authorize comments, so they no longer suggest a cache.

The same pattern exists in the other attribute files: LjEtlUnicoVitrinePedido (both the WEtl and the plain item attributes) and LjEtlLojaCaixaConferencia. Probably more generated attribute files share it too, so I will apply the identical local-variable change and comment wording to each one I find. That way they do not drift apart.

A test should call IsAuthorized twice on one attribute instance, probably through the base class's public entry point, with two contexts whose domain services carry different headers. It should assert that ValidateAuthorization sees each call's own headers, and that _domainService is still null afterwards. It should also check that Authorize(service) uses that service's headers, and that a null context or an unrelated service type falls back to the HTTP headers.